When a new work order has no title yet and the user adds an associated task, then taps that task in the associated-tasks list to edit it, the edit screen does not open correctly. The work order title is passed to it as the header, and when the title is still empty that value is missing. Users often fill in tasks before they type a title, so this order of steps has to work. The edit screen should open with an empty work order header. The edited task should also be saved with the work order along with the main task.

The item-click handler for the associated-tasks list builds an intent for the additional-task edit screen. It passes the serialized tasks, "edit" as the mode, the position and the property id. It also passes CurrentData.WOTitle as "workorderheader". On a fresh work order, WOTitle is probably null until the user types into wotitle. So the extra is null, and the edit screen probably builds its header from it and fails or shows the wrong text. The existing phone test never reaches this path. It creates the order, sets resident, priority and assignee, and then types the title straight away. It also expects exactly one task.

The fix is small. I pass an empty string when WOTitle is null and leave everything else in the handler as it is. I could guard on the receiving side instead, in every place that reads "workorderheader". But the sending side is the one place I know sends a null here. Fixing it there keeps the edit screen's contract simple: it always gets a string. The add path probably passes the header in a similar way, so I should check whether it has the same null risk. In the test, the add screen's header is never checked, so that path still needs a look.

I am extending the existing test rather than writing a new one, because the order of steps is the point. Before the title is typed, the test taps associatedtasknew and enters "Check outlet" in ATAsseetTitle. It picks type, item and problem from the lookups and saves. Then it picks item 0 in WOAssociatedTasksListViewItems, which is the failing tap. It adds "Bedroom" to ATAsseetDesc and saves again. Only after that does it type the title, the comment and pets, and save the work order.

The test should check three things. First, the edit screen's wodetails reads "WORK ORDER: " with nothing after it, directly above the prefilled ATAsseetTitle. That shows the empty header reached the screen and the task loaded back for editing. Second, the saved work order's Tasks array has exactly 2 entries. Index 0 is still the plumbing task with its GUIDs and the assignee. Index 1 has title "Check outlet", desc "Bedroom", and the GUIDs elec, outlet and nopower. This confirms the edit was kept and did not create a duplicate. Third, the last screen is still the work orders list showing "1002 - Sink again".